The audio extraction class carries code that compiles but reads badly and draws warnings. The public method for extracting several tracks is spelled "ExtrackTracks", which is easy to mistype and looks wrong to anyone calling it. Inside the single-track routine, a local device handle is named like a class field. A table-of-contents structure and a size value are computed and never used, and one control call has a cast it does not need. I want this tidied with no change in behaviour, and the multi-track method callable as ExtractTracks.

The extraction routine opens the drive with CreateFile as "\\.\" plus the device, allocates a buffer for CDROM_TOC and calls DeviceIoControl with IOCTL_CDROM_READ_TOC. On success it marshals the buffer into a CDROM_TOC local called TableOfContents, frees the buffer, and computes size_CDROM_Read from the size of RAW_READ_INFO. Neither value is read afterwards. The loop that reads the sectors builds its own RAW_READ_INFO, pins it and passes Marshal.SizeOf(CdromRawRead) directly. On failure the handle, the TOC buffer and the writer are released. So the TOC read only acts as a gate on the status check. Its contents are never used.

The problems are cosmetic but real. The public multi-track method is misspelled ExtrackTracks. The handle is a local named m_hDevice, and the m_ prefix suggests a member, which misleads anyone reading the cleanup paths. The dead TableOfContents and size_CDROM_Read locals produce compiler warnings and suggest the TOC matters when it does not. The (uint) cast on IOCTL_CDROM_READ_TOC stands out because the raw read call passes IOCTL_CDROM_RAW_READ with no cast. The constant is probably already a uint, so the cast adds nothing, but I should confirm its declared type before dropping it.

I am renaming and deleting, not restructuring. I could actually use TableOfContents, for example to check track bounds, but that would change behaviour and belongs in its own piece of work. The IOCTL_CDROM_READ_TOC call itself has to stay. Its status still decides between the extraction branch and the early-release branch. Removing it would change what happens on a disc whose TOC cannot be read. The Marshal.FreeHGlobal(toc_ptr) calls stay in both branches so the buffer is still released exactly once on either path. The CloseHandle calls keep their positions and only take the new name.

Renaming ExtrackTracks to ExtractTracks breaks every caller, because the method is public. I need to search the solution for the old name. The form's extract button handler is the likely caller, and it is being tidied at the same time, with its ExtractAudioTrack instance renamed from eat to extractAudioTrack. I am not adding an obsolete alias under the old spelling. It would preserve the typo.

The same pass runs through neighbouring files. In the form, tis becomes tracks, and the redundant copy of the loop variable into ti goes away. The local viewModel replaces the vague t in the colour handler. The eject code stops assigning CloseHandle's result to a variable it no longer reads. In the grabber view model and the player window, unused locals go, and a local named CommandSoundPlayer, which shadows its own type name, becomes command. The player window's summary comment on _IsWaveFile also now says that buttonPlayMedia_Click clears the flag for an mp3 track. That file's code should be checked so the comment stays accurate. None of these touches control flow.

For verification, the build should be clean of unused-variable warnings in these spots and should compile with every caller using ExtractTracks. A regression check should extract one track and several tracks from a real disc and produce the same WAV output as before. It should also confirm that a drive whose TOC read fails still closes the handle and the writer and leaves only the placeholder headers in the file.